Designer code that handles the project through its shared design-time interfaces still finds no display name, no answer on dynamic defaults and no set of selectable nodes for a multiple selection. The project should show its default namespace as its name, report no dynamic defaults, and offer its entities for multi-selection.

Project is a partial class, and the members it would need for IDynamicDefaultValueProvider and IMultiNodeSelector are missing from this part. The namespace holding those interfaces, GalreTo.Model.Common.Design, is not imported here either. I read both interfaces as declared on the class somewhere, probably in another part; that still needs a look. The project has no separate label of its own, so DisplayName just returns DefaultNamespace. Where DefaultNamespace is null, the name is null as well.

I implement the two interface methods explicitly so they stay off the public surface of Project. TryGetDefaultValue sets value to null and returns false for every property name, so the declared defaults always apply. GetSelectableNodes ignores its node argument and returns this.Entities. A test should check three things: DisplayName equals DefaultNamespace, TryGetDefaultValue returns false with a null value, and the selectable nodes are exactly the project's Entities.